The test harness always starts the game as a non-development build. Because of that, nothing can exercise the debug tools that only a development build offers, such as the console, the cheater panel and bot account creation. Tests should be able to start the game as a development build, so that those tools are covered the way their users actually reach them.

Today GameProcess starts Host.dll through dotnet with --fast and an optional --scene. It sets environment variables for persistent data, the Hydra server and the WWW redirect. Nothing tells the running program that it is a development build, so the debug-only code paths behind that setting stay off. From the name, I take it that the host reads UNITY_DEVELOPMENT_BUILD to stand in for Unity's development-build flag, but I still need to check that the host really reads that variable and what value it treats as true.

I'll add an optional constructor parameter, developmentBuild, defaulting to false, so existing callers keep their current behaviour. When it is true, I set UNITY_DEVELOPMENT_BUILD to "1" in the child environment. I prefer this to a new command-line switch because the other build and runtime settings already travel through environment variables here. It also leaves the argument string untouched, including the scene handling. A test should start the game with developmentBuild true and confirm that the debug toggle, the KGF console, the cheater panel and bot account creation all appear. Ideally it also shows that a default start gets none of them.